When a looping input plays a data file whose header has no loop window (the loop end is at or before the loop start), looping misbehaves instead of repeating the file. Files like this should loop the whole file from the beginning, so that looping works for any file.

At the moment, when IsLoop() is true, the code wraps _curSample once it reaches FileInfo.loopEndPosition by taking the offset past loopStartPosition modulo the window length. If the header leaves both positions at zero, the check fires right away and the modulo divides by zero. If the end lies before the start, the unsigned subtraction underflows and gives nonsense positions. So files without a loop window never loop properly. My fix reads the start and end into locals. When the end is not past the start, I fall back to a window from 0 to the file's sampleLength, clamped at zero before the cast to uint. The overshoot-keeping wrap stays as it is.

Even the fallback window can be empty when sampleLength is zero or negative. So the wrap now also checks that loopEnd is greater than loopStart, which keeps the modulo from ever seeing zero. I would rather handle this here than reject such files, because a header without loop points is probably normal. Tests should cover four cases: a valid window still wraps 230 to 130 for 100 to 200; zero loop points loop the whole file; an end set before the start falls back to the whole file; and a zero-length file neither throws nor wraps.